The test that checks how search hits are highlighted repeats the same steps for each search it runs. Each time it types the text, clicks the search button, picks the result window and reads its page text. The copies have already drifted: one picks the result window with Single and the other with Last. I want the test to state only the search and the expected text, so new cases stay short and consistent and are easy to add.

Today AHitHighlightsTheSearchTextAsItIsWritten runs two searches. Each one calls Type with version index 1 and a search-type index, clicks btnSearch through ReadTests.Click, and finds a FormSearchResult among the MDI children. It then reads the InnerText of the searchResultBrowser document body. The first search uses Single to find the result window, which only holds while exactly one result window is open. The second uses Last, because by then a window is already open. That difference is an easy trap for anyone who copies the first block.

I'll move the sequence into a private static helper that takes the container, the search-type index and the text, and returns the page text. It always uses Last, so it works for the first search and for every later one, assuming each new result window is appended to MdiChildren. That is probably the case, since the second search already relies on it. The version index stays fixed at 1, the English version, to match what both searches do now, and I'll say so in the doc comment. The test then shrinks to two Assert.Contains calls. The cases keep what they check: the "." is taken literally in a partial search, and with the any-word type each word matches on its own. No other code needs to change.